The GC2030 AOC status code no longer matches the shared definitions for line numbers and autosampler types. It refers to members such as `ELineNo.One`, `ELineNo.Two`, `ELineNo.None` and `EAOCType.Unknown`, which no longer correspond to the definitions, so the status project probably no longer builds. The AOC statuses should again pick their line-1 and line-2 configurations correctly. A status with no configuration should still report "not on a line" and an unknown type, so status IDs and line lookups seen by clients stay the same.

The constructor filters `_aocConfigData` down to modules where `IsAvailableModule()` is true. It then takes the first config whose `GetLineNo()` is line one for `aoc1Config` and line two for `aoc2Config`, and either may be null. `AOCStatus.GetLineNo()` returns a "none" line when `_aocModuleConfig` is null, so `GetLineStatus` never matches it. `GetAOCType()` likewise returns an unknown type. The code spells these as `ELineNo.One`/`Two`/`None` and `EAOCType.Unknown`. The definitions probably now name them `Line1`, `Line2`, `NotInLine` and `UNKNOWN`, so I map each old member to its counterpart. I don't add aliases or a translation layer, because the rest of the status code is moving to the same names. The injector, AFT and ID-translation code switches `A`/`B`, `Two` and `None` to `Line1`/`Line2` and `NotInLine`, and `PAL_SYS` to `AOC20dSlave`. Keeping two vocabularies would only invite mismatches.

The behaviour has to stay exactly as it is; only the names change. A null config must still yield `NotInLine` and `UNKNOWN`. Line 1 and line 2 must select the same modules as before. The ID translation in the other file relies on this. It treats every line other than `Line2` as 1. It picks AOC1 as the first non-slave unit on a line and AOC2 as the `AOC20dSlave` unit. A test should check several things. With no config, `GetLineNo()` returns `NotInLine` and `GetAOCType()` returns `UNKNOWN`. An available module on `Line2` ends up behind `AOC2Status`. A module that is not available is ignored. The comment in `GetLineNo` still says "None", so I probably reword it.